When the enterprise income tax declaration builds its preferential-relief row, the tax year field is filled with the current year from the server clock, not the period being declared. Declaring a prior year's period then records the wrong year. The tax year should follow the declared period.

Right now dr1["SSND"] (税款所属年度, tax year) comes from GetServerTime().Year. The other dates in this row come from the date pickers: the relief end date YHZZRQ is built from dtpSkzzrq's year plus "-12-31". So SSND is the only field tied to "now" instead of the declared period. When a declaration is filed in January for the previous year, it gets the new year, which disagrees with YHZZRQ and the tax period.

I'll take the year from dtpSkqsrq, the tax-period start picker, using Convert.ToDateTime the same way the neighbouring fields do. I could use dtpSkzzrq instead. For a single-year period both give the same year, and the start date is the natural anchor. A period that crosses a year boundary would give different results, but that probably shouldn't happen here. A test should set the period to a prior year and check that SSND matches that year, not the current one.